Changing the voxel mesh quality setting does nothing to the terrain mesh today. The handler for it only reapplies anisotropic filtering, which looks like a copy-paste slip. Picking a different mesh quality should rebuild the terrain at the new level of detail, so players can trade visual quality for performance.

Right now OnVoxelMeshQualitySettingsChanged calls voxeland.ChangeMaterialsAnisotropicFiltering with the anisotropic filtering level. It never reads any mesh quality value, so changing the setting does nothing to the geometry. SettingsManager also has no field for mesh quality yet. I'll add voxelMeshQuality to SettingsManager beside terrainTextureQuality and anisotropicFilteringLevel, and then read it in this handler.

On change I set the static Voxeland.meshLOD. I clear the existing chunk sectors so that meshes built at the old LOD are not reused. I push the same LOD into the material through VoxelandAccess.ID_LOD so the shader agrees with the geometry. Then I mark everything dirty for a Mesh rebuild. To cover the whole world I pass a BoundsInt that starts at int.MinValue on each axis and has int.MaxValue size. Position plus size comes to -1 on each axis there, so I still need to check how R_MarkDirtyForRebuild intersects bounds. A test should check that changing the setting updates meshLOD and the material LOD and triggers a mesh rebuild, and that the handler no longer touches anisotropic filtering.